When a user keeps every line of a storage unit selected on its partial screen, the whole unit is taken, and that save reports success. But the unit is not registered against the sales order as a storage unit. It should be, so the order shows what was actually picked.

There are two AddLineToBusinessItem overloads. The storage-unit overload adds a unit's line: quantity 1, completed. It takes the item type followed by a required QtyWithoutReservationOrAssigned bool. The item-line extension overload has the same leading run of string parameters, but there every parameter after the item type has a default. So a nine-argument call, which is how savepartialsu adds a whole unit, can only bind to the item overload. The unit code then lands in the item-code slot, and the unit is written as an ordinary item line. Since I can't rename the call sites, I fix the resolution in the signatures instead. I give QtyWithoutReservationOrAssigned a default of false and make baseDocEntry required, so a nine-argument call binds to the unit overload.

This moves every nine-argument caller. Any caller that really means an item line without a base document would switch to the unit overload, so I still need to search the callers. Callers that pass baseDocEntry keep binding as before. I add a comment explaining why baseDocEntry has no default, so nobody puts one back. The test should take unit PPS-PAL6 whole on order 6, save it with the success message, and check that order 93206 registers it as "PPS-PAL6||1.000000".